The rule for which level a connect applies (the temporary test level when the temporary-test box is ticked, otherwise the logged-in user's level) is copied as an inline expression at every connect path, including the Bluetooth one. The copies can drift apart, so every connect path should share one definition without changing behaviour.

Each connect branch sets `CommunicationType`, then calls `SetSecurityParameter` only when the level it is about to apply is 4. That level comes from the same inline ternary everywhere: `checkBoxTemporaryTestConnect.Checked` picks `byte.Parse(comboBoxEditLevelTemporary.Text)`, otherwise `UserInformation.AuthorizeLevel()`. In this file it appears twice, once in the first connect path and once under the Bluetooth pairing region. The SX4 setup paths in the other part of the form repeat it several more times. If one copy is changed and another is missed, paths could decide the level differently.

I am adding one private method on `SC2000_Main` that returns this level, and every `== 4` test will call it. Because the class is partial, this file can call it directly, probably as part of the same form. Behaviour has to stay exactly as it is. The checkbox is still read at call time, and non-numeric combo text still makes `byte.Parse` throw as before. A test should pin the four cases: checkbox ticked with temporary level 4 and with another level, and unticked with a user level of 4 and of something else. It should check that `SetSecurityParameter` runs only for level 4.